A switch trigger set up with a non-whole start time, such as 2.5 seconds, never toggles. It only fires when its countdown lands exactly on zero. Any positive delay should toggle the switch, rounded up to the next whole second. Designers should not be limited to whole-number delays.

YiledStartTime copies the time into switchTimeCount and loops. Each pass waits one second and decrements the counter by one. After the loop it calls ChangeSwitchState only if switchTimeCount equals 0. With a whole value like 3 the counter reaches exactly 0 after about 3 s. With 2.5 it steps through 1.5 and 0.5 to -0.5, so the equality check never holds and the switch stays put. Exact float equality is the root cause.

The loop condition itself is not in view here, but the behaviour implies it runs while the counter is above zero. The smallest fix is to compare with <= 0 instead of ==. I prefer that to rounding the input or switching to a single WaitForSeconds(time), because it keeps the one-second stepping and the existing timing for whole values. A fractional time now rounds up, so 2.5 fires after about 3 s. I update the doc comment to say this.

Zero is a case to check. I still need to confirm whether a time of 0 skips the wait and toggles right away, which depends on the loop condition. Tests should cover 3, 2.5 and probably 0.